The database service's report and query methods cannot be scoped to a branch. The VM recovery-point queries, the recovery-point volume query and the last-week backup size total take no branch information, so every caller gets catalog-wide results even when only one branch is of interest. The other report methods in the service (recovery points, workload, NIC and RTO/RPO) should accept branch information in the same way. Callers need to pass a branch id to the per-VM and per-volume queries and a set of branch parameters to the weekly size total.

Right now VMR_QueryVirtualMachineReoveryPoints takes only a VM node name and a day count, and VMR_QueryVirtualMachineRecoveryPointVolumes takes the node name plus the master and common job ids. GetBackupSizeInGBLastWeek takes nothing and works from DateTime.Now. None of them has any notion of which branch a caller cares about. The same gap runs through the whole service: QueryRecoveryPoints, QueryRecoveryPointDetails, QueryWorkloadReport, QueryWorkloadDetailReport, NicR_QueryNics and GetRTORPONodesDetail all lack it too. This is a shared contract change rather than a fix to one method.

I am following one convention across the service. Methods that already target a single node or recovery point get a scalar long branchId. That means the two VMR queries here and QueryRecoveryPointDetails elsewhere. Aggregate reports get a BranchParameter[] array, which covers GetBackupSizeInGBLastWeek here and the workload, NIC and RTO/RPO reports elsewhere. Keeping to that pattern means the interface these classes implement can be updated once and read the same way everywhere. Mixing the two shapes per method would confuse callers. Branch information goes on as the last parameter, so existing argument order is preserved.

In this pass the new parameters only change the signatures. Whether and how they feed into the SQL still needs a look. The IDBService declaration, any client proxies and every call site have to be updated to the new signatures or the build breaks.

While touching these files I am writing the database-type comparisons as PInvoke.ASDB.DatabaseType. Elsewhere the using for the PInvoke.CstCommon namespace is being removed. The bare ASDB name is probably ambiguous or no longer resolves the same way, so qualifying it keeps the AurolaDb and EMBEDDED branches selecting the same query text. Some of the other files also drop the redundant this. prefixes on GetString, GetInt32 and isAgentFilterEnabled. That is only cosmetic.

Tests should pin down that each method still returns the same rows for the same inputs with the added argument. That includes empty arrays when nothing matches, and the AurolaDb versus non-AurolaDb query branch being chosen as before.